The host's story support currently provides prefab data only for the chapter and section lists. The story therefore cannot go further. Past the section list, the briefing page's per-area weak-attribute icons sit deeper than a blank prefab is filled. The battle-ready dialog's title and text have no font to measure themselves in. The battle scene, its UI with the skill buttons, and its result, pause and title screens are not provided at all.

The host and the story-chain tests should be able to go from the section list through the briefing and its dialog into battle.

Today the setup in `Host.StoryPrefab` hooks the local load targets and then calls `Lists()`. `Lists()` builds the chapter list and the section list through the generic `list<Main, ScrollHolder, Elem>` helper. It also sets the section list's `onlyDfcObj_` to an empty array of the private `ToggleVisObj` type. That is enough to tap a section. Every page after that still gets only a blank placeholder.

The briefing is the first to break. Its `Main` reaches an area holder, the holder reaches an element prefab, and the element reaches a `OneIcon`. A blank prefab fills only the top level, so the icon is never there. Next, the briefing asks the battle-ready question through `SimpleDialog`, whose `title_` and `desc_` are `UI.UITextEx` parts that measure in their font. They need a real `Font` set on them. After that comes the battle itself, and nothing provides it yet.

I'll rename `Lists()` to `Prefabs()`, since it now covers all the story's sub-pages and calls a separate `Battle()` for the scene. For the briefing I won't reach for the `list<>` helper. It is shaped around a list's scroll holder and row, while the briefing is a nested run of three fields, each inside the one before.

A small `chain` helper fits that better. It walks the named fields, loads each part under a path built from the owner's name plus the field names, and gives it a `RectTransform`. It parents the part to the current owner, sets the field through `HomePrefab.set`, and then makes that part the new owner. Building the path from the names should mean the same name loads the same part again, which is what the comment relies on; that behaviour of the host's `Resources.Load` still needs a check.

The dialog's two texts use a loop over `title_` and `desc_`, taking each through `HomePrefab.part` under `SimpleDialog/`. The battle prefab needs care. `Battle` holds `progressManager_`, `unitManager_`, `bulletManager_` and `collisionManager_`. I'll resolve each through the field's declared type by reflection rather than hard-coding four component types that could drift from the fields.

The other links get set directly:
- `ProgressManager` to the area and wave managers.
- `AreaManager` to the wave and cut-demo managers.
- `BattleCameraSwitcher` to a `BattleCameraCtrl` on a child camera object that also has a `Camera`.

Calling `GetComponent` on every manager type up front should put them all on the one object before anything reads them; I should confirm the host's `GetComponent` creates on demand. `BattleUICtrl` gets a `skillButtonList` of three `UISkillButton` parts, named `skill0` to `skill2`, standing for special, first and second. `BattleAreaResult`, `BattlePause` and `BattleTitleProduction` are provided as plain UI prefabs. Everything is registered through `AssetBundle.Provide` under the name the game will ask for.

Other places have to change too. The story-chain test calls `Host.StoryPrefab.Lists()` and has to call `Prefabs()` instead. The host's scene table for "game" probably also needs a `Synchronizer2` object once battle runs, so that entry gets added. The header comment should say the file now also provides the briefing's icons, the dialog's font and the battle prefabs.

A test should pin down that the existing section-list flow still works after the rename. Beyond that, it should check:
- Opening the briefing finds a `OneIcon` under each area element.
- The battle-ready dialog can lay out its title and text.
- Entering battle finds `Battle` with its four manager fields set, the camera switcher's camera present, and three skill buttons in the battle UI.